In the Options menu, the keyboard arrow keys don't move between the two volume rows. Pressing Down on the SoundFX row never selects the Music row, and pressing Up on the Music row never goes back. So a keyboard player can only ever change the SoundFX volume. Down and Up should switch rows on the keyboard just as a full push of the left thumbstick does. That way Left and Right adjust whichever row the player has picked.

Right now the row toggle fires on release. It needs the current frame to have the arrow key up, the D-pad direction not pressed and the thumbstick not at exactly -1 or 1. It also needs the previous frame to have had prevGamePadState.DPad released and the left stick at or beyond -1 or 1. The only trigger that can satisfy the previous-frame part is the stick. A keyboard player releasing Down never has a previous stick value at -1, so the condition is never true and ActiveMenuSubItem stays at 0.

The smallest fix is to widen only the previous-frame trigger. It should accept either the stick being fully pushed or the matching key having been held, using prevKeybState.IsKeyDown for Down and Up. That keeps the same fire-on-release behaviour for both inputs, so one tap moves one row and holding the key doesn't repeat. I'd rather do this than add a separate press-edge check for the keyboard, because two different edge rules for the same action in one block would be confusing. With no controller connected, the gamepad state should read neutral, so the remaining gamepad clauses still pass. I'm inferring that, so I'll confirm it. I also need to check that prevKeybState is updated every frame before this code runs in the Options state. I'll update the comment to mention the held key.

A test should open Options with ActiveMenuSubItem at 0 and both volumes at 1, then tap Down. Holding Left for a few frames should then lower SoundMusicVol while SoundFXVol stays at 1. That pins down that the row really changed.